The combinatorics parameter dataset has three problems. Rescaling binder concentrations also changes binders that are not part of the calculation. Asking for the read-only ingredient list fails or returns bad entries once an ingredient row has been deleted. Building the dataset from serialized data with a stream compressor skips the normal setup the plain deserialization path performs. All three should behave consistently and not corrupt or crash on edited data.

The binder normalization loop in the summable-factor block walks every row of Ingredient and rescales FormulationConcentration whenever IngredientType is Binder and the concentration is not fixed. It never checks InCalculation. Excluded binders get rescaled anyway, which silently changes their stored values. Adding an InCalculation check next to the type check keeps the rescaling limited to ingredients that actually take part in the calculation. That probably matches how the summable factors are computed, though I still need to confirm those sums also look only at included rows. GetIngredients copies Ingredient wholesale. Once a row has been deleted and changes are not yet accepted, reading its columns throws a DeletedRowInaccessibleException. Filtering on RowState != Deleted avoids that without calling AcceptChanges, which would lose change tracking.

The overload of the deserialization constructor that takes IStreamCompressor chains to base(info, context). That calls the DataSet constructor directly and bypasses this class's own (info, context) constructor, which probably initializes tables, schema handling and events. Chaining to this(info, context) reuses that logic. Tests should cover three things. An excluded binder keeps its concentration after normalization while an included one is scaled. GetIngredients after a row delete returns only live rows and does not throw. A dataset deserialized through the compressor overload has its typed tables populated.